In the playlist track list, the variable that records which row asked to be reordered is called `moveUp`. It is set by both the "^" and "v" buttons, so it also holds the row index when a track is moving down. Anyone reading or editing the reorder code is misled into thinking it only covers upward moves. The variable should have a name that says it is the source row of a move in either direction, with the comment updated to match. Behaviour must not change.

While drawing the tracks of `pl.tracks` inside the scroll view, the loop records three pending actions: a row index in `moveUp`, a direction in `moveDir` (-1 or 1) and a row to delete in `remove`. The "^" button sets `moveUp = i` with `moveDir = -1` only when `i > 0`. The "v" button sets `moveUp = i` with `moveDir = 1` only when `i < pl.tracks.Count - 1`. After `GUI.EndScrollView` the code swaps `pl.tracks[moveUp]` with `pl.tracks[moveUp + moveDir]`. So the variable is really the index the move starts from, and the name `moveUp` is wrong for half of its uses. The comment above the swap repeats the misleading name.

I'll rename it to `moveFrom`. That pairs naturally with `moveDir` and reads correctly for both buttons. The alternative would be splitting it into separate up and down indices, but that would duplicate the swap for no gain, since the single index plus signed direction already expresses both cases. I'm also updating the comment so it refers to `moveFrom + moveDir`.

Nothing else in the method changes. The guards stay as they are: `i > 0` for "^" and `i < pl.tracks.Count - 1` for "v". They are what keep `moveFrom + moveDir` inside the list. The -1 sentinel and the order of moves before removals after the scroll view also stay the same. The variable is local, so no other code should reference it, though a quick search for `moveUp` is worth doing. A test, if any exists around this UI, should still confirm three things:
- "^" on row 0 does nothing.
- "v" on the last row does nothing.
- Middle rows swap with their neighbour in the expected direction.